When text with several different non-ASCII characters is escaped, characters near the end sometimes come out unescaped. Each entity makes the string longer, and the loop stops at the original length. Every character above 0x7f anywhere in the text should become a numeric entity.

The routine first replaces ">" with "&gt;". It then walks the text by position up to num, which is read from Strings.Len once before the loop. When it finds a code above 0x7f, it replaces every occurrence of that character in the whole string with "&#code;". Each replacement lengthens the text and pushes later characters to higher positions. The loop still stops at the old num, so a different high character that has been pushed past that bound is never visited and stays raw. I update num from Strings.Len right after each replacement, so the bound follows the text's real length.

I keep the in-place walk instead of building a new string, because the change stays small. Growing the bound does not make the loop run forever. The inserted entity text is only "&#", digits and ";", so none of it is above 0x7f or below 0x20. The branch for codes below 0x20 probably grows the text too and still needs a look. A test should pass several distinct accented characters, with the last ones near the end of the string, and check that every one of them becomes a numeric entity.